The workflow request service has a few expressions that are harder to read than they need to be. The fallback that picks the employee for track resolution wraps a null check around a null-coalescing operator. The config lookup for the "delete signature on modify" flag passes its key through a needless string conversion. Please simplify both without changing behaviour, so the code reads plainly and matches the tidying under way in related services.

Today `employeeCode` is computed as `dto.EmployeeCode != null ? dto.EmployeeCode ?? 0 : GetEmployeeCodeByUserCode(dto.CreatedBy)`. The inner `?? 0` can never apply, because that branch only runs when `EmployeeCode` is non-null. So the whole thing is just `dto.EmployeeCode ?? _unitOfWork.WfCommenRepo.GetEmployeeCodeByUserCode(dto.CreatedBy)`. The result type should not change. Whatever the repo method returns, the ternary already had to unify with it, and the coalesce unifies the same way. So the later calls such as `GetOtherEmployeeTrack(employeeCode, …)` still get the same value.

For `Delete_SaveSignature`, `Convert.ToString(ConfigParametersKeys.WFDeleteSignatureAndAddInRequestModified)` is probably a no-op because the key is already a string constant. I'm making the same change to `AcademicAwardReqIsApplyDuplicate` in the inventory service. I still need to confirm that `GetConfigParameterValueByKey` accepts the key directly. The `Convert.ToBoolean` parsing stays as it is.

A test should pin down three things. The track resolves from the request's employee when `EmployeeCode` is set. It falls back to the creator's employee when `EmployeeCode` is null. And the signature flag still reads the same config key.